If a USB logger is unplugged while its settings screen is open and the user then presses Save, the app still tries to write the parameters to a device that is gone. Saving in that case should write nothing. It should report the usual "设置参数失败" failure in the status bar and leave the settings screen usable, so the user can reconnect the logger and try again.

Right now usbSettings_EShowSetParameters calls usb.SetParameter(p) without any check. It then treats success as setParResult == 0 plus usbWait on usb.Flag. When the logger has been pulled out, and the monitor has already closed the device, SetParameter would return before it clears Flag. That means a stale Flag can make usbWait look like a success. I will put a usb.GetConnection() check in front. If there is no connection, ok stays false, nothing is written, and the existing failure message path runs. I am not relying on setParResult, because in this state I cannot trust it to show the missing device.

The test extends the existing save scenario. It takes the usbSettings screen off the form, sets device.PluggedIn to false, and calls CloseDevice on the form's usb field to copy what the monitor does. It then changes intervalHMS1 to 1200 and clicks btnSave. The test should pin three things: the device interval stays at 600, lblStatus ends with the translated failure text, and the screen is enabled again. To reach those form fields, ctl has to take any object and reflect on the object's runtime type, not only on Base.